The chat room DTO in the messaging service model writes its ServiceStack metadata attributes in the long form, as ApiMemberAttribute and ApiAllowableValuesAttribute, and the notification, hello and dashboard DTOs do the same. That is noisy and out of step with ordinary C# style. The attribute usages should use the usual short names throughout the service model so the DTOs read consistently. API documentation, routes, visibility and wire names must stay exactly as they are.

In the chat room class, every property carries an ApiMemberAttribute with a Description, and Type also has ApiAllowableValuesAttribute("RoomType", Constants.RoomTicketType). The C# compiler resolves an attribute name with or without the "Attribute" suffix, so writing ApiMember and ApiAllowableValues binds to the same types with the same arguments. This is purely a readability change. The DataMember names (rid, dn, s, cn, t, tid) and their EmitDefaultValue flags are what clients depend on, and I leave them untouched, as the class comment warns.

I apply the same rule across the other service model files so the style is consistent. In the Notification, NewNotification and NotificationExpired DTOs, Api and ApiMember replace their long forms. Hello uses Route, and Dashboard uses Route and Restrict. I keep each argument list, Summary and VisibilityTo value exactly as it is. One edge case is a short name that happens to match some other type in an imported namespace, which would make it ambiguous. If that happened, the build would fail instead of silently picking the wrong type. No behavioural test is needed beyond a clean build. A useful check would be that the generated metadata descriptions, the allowable values for RoomType and the serialized field names are unchanged before and after.